The share-link chat list adapters are harder to read than they need to be. The collection-change handlers for the members and private-room sections, and the position handling in binding and view-type lookup, copy values into local variables that are used once and add nothing. In GetItemViewType the code even switches between the copy and the original parameter. I want these paths to read directly off the event arguments and the position, with exactly the same notifications and bindings as today. A reader checking the header-offset arithmetic should see only the values that matter.

Today each collection-changed handler in ChatShareLinkRecyclerViewAdapter copies e.NewStartingIndex or e.OldStartingIndex into a local (newStartingIndex, startingIndex, oldStartingIndex) a line or two before it is used, and uses it only once. The Add branches then compute addedHeaderRows and call NotifyItemRangeInserted. Replace calls NotifyItemRangeChanged. Remove computes removedHeaderRows and calls NotifyItemRangeRemoved. The members section offsets by membersStart, and the private-room section offsets by the literal 4. The sibling adapter does the same kind of thing with position: OnBindViewHolder and GetItemViewType copy it into currentPosition. GetItemViewType then uses position in some checks (IsPublicRoomsSubHeader, IsUsersSubHeader) and currentPosition in others. That mix makes a reader stop and wonder whether the two values can ever differ. They can't.

No behaviour is wrong. The problem is noise in the one place where the arithmetic is subtle. The header-row adjustments depend on whether a section just became non-empty or just became empty. To follow them, a reader has to hold the starting index, the section offset and the header count in mind at once. An extra alias line per case adds nothing. I want each notify call to name e.NewStartingIndex or e.OldStartingIndex directly, so the whole range expression sits on one line.

I considered the opposite direction: give every case a named local and pull the offset math into a helper shared by both sections. The two sections don't share identical math, though. In the Remove case, the members handler adds removedHeaderRows to the count but doesn't subtract it from the start. The private-room handler does subtract it. Folding both into one helper would silently change one of them. That is a behavioural question that needs its own look and its own test, not a side effect of tidying. So I only inline the aliases, and every expression keeps exactly its current terms: membersStart or 4, the starting index, and the header-row counts.

Scope is a concern because C# switch sections share one scope. Removing the locals can't cause any name clash, and addedHeaderRows and removedHeaderRows stay where they are. The Move and Reset branches and their comments stay untouched. In the other adapter I replace every currentPosition with position in OnBindViewHolder and GetItemViewType. The check order stays the same: headings before items, as the comments there require. The Bind calls already receive position, so nothing changes there.

Since this is meant to be a pure rewrite, tests should pin down the current outputs rather than new ones. For each section, a test should cover adding the first item, adding to a non-empty list, replacing, removing down to empty, and removing while items remain. Each should assert the exact start and count passed to the notify calls, so any accidental change to the offsets fails. For GetItemViewType, a table over a few section sizes should confirm that positions 0 and 1, the sub-header positions and the item positions map to the same layout ids as before.